The patient-category links endpoint builds its join through a throwaway local variable that only aliases the categories table. This adds noise without meaning. Tidy it so the join reads directly against the context. Results stay exactly the same: same inner-join filtering and same returned IDs.

The GET action for patient category links first calls AuthenticateUser. It then assigns db.PATIENT_CATEGORIES to a local IQueryable<PATIENT_CATEGORIES> named patientCategories. That local is used only as the inner source of the Join from db.PATIENT_CATEGORIES_LINK on IDENTIFIER. Since it is just an alias for the same queryable, the query gets nothing from it. I will pass db.PATIENT_CATEGORIES straight into Join and drop the local. This matches the other controllers, where I am removing temporary variables, redundant casts and needless nested queries.

Behaviour must not move. It stays an inner join on IDENTIFIER, so links with no matching category are still dropped. PATIENT_CATEGORY_ID still comes from the category rather than the link, as the existing comment says. The query should stay deferred and composable, because the source is still an IQueryable. A test should pin down two things: a link whose category is missing is excluded, and the returned PATIENT_CATEGORY_ID equals the category's ID.